Some code in the action graph library is noisier than it needs to be. Flag enums are built from literal zeros or int casts, and an expression builder wraps an argument in a redundant conversion. This should be tidied so intent reads clearly, with no change in behaviour.

In ActionGraphDelegate<T>, the outer delegate builder calls Expression.Invoke on the result of GetInnerDelegate. It passes invokeParams.Cast<Expression>() as the arguments. invokeParams is handed directly to Expression.Lambda<T> as the parameter list, so it is probably already a sequence of ParameterExpression. Because IEnumerable<T> is covariant, that sequence already converts to IEnumerable<Expression>. The Cast call returns that same sequence and adds nothing. I will pass invokeParams directly, so the same collection serves as both the invoke arguments and the lambda parameters. Parameter order and identity stay the same.

This goes with a wider cleanup that replaces bare 0 and int round-trips on OutputFlags, InputFlags and PropertyFlags with each enum's None member. That assumes every one of those enums defines None as zero, which I should confirm.

No test needs to change. Existing tests that compile and invoke graph delegates should still pass unchanged.